The level's lesson loader still refers to the old local-database row types for lessons and lesson contents. The data layer now works with the renamed row types, so loading a level must use them again. Each lesson should still come back with its contents, and the shared lessons list should be filled as before.

Inside the try block, the loader asks _lessonsData.GetLessonsFromLevelId for the rows of a level and turns them into lessons with GetLessonList. For each lesson it asks _ContentData.GetLessonsFromlessonId for the content rows and turns those into contents with GetContenList. It then stores the result in CommonLib.lessonsList. The locals are still declared as List<Lesson_Table> and List<Content_Table>. The row types are now Lessons_db and Content_db, and the conversion extensions hang off lists of those types, so the declarations have to follow. I could switch to var, but I prefer to keep the explicit types so that anyone reading the loader can see which storage rows it handles.

The flow itself stays the same, and I am only changing the declared types. Other places that still name the old types probably need the same fix, and I still need to check the data-access methods' return types. Tests should pin down the conversions. A lesson should survive a round trip through Lessons_db with every column intact except app_rank, and it should come back with an empty contents list. A content item should survive a round trip through Content_db with all its columns.